The database setup screen sorts hosts into Azure, remote, LAN or local. The name for the Azure kind is too vague now that the enum is meant to mean Azure SQL specifically. The setup view model has to keep labelling those hosts as Azure and setting its Azure flag after the rename.

The view model asks `_setup.ClassifyTarget(host)` for a `DatabaseTargetKind`. It maps the result to a resource key for the label, and sets `IsAzureTarget` when the kind is the Azure member. `ShowTrustOption` is set only for `Remote`. The Azure member is being renamed to `AzureSql` so it clearly means Azure SQL endpoints, so both places here that name `DatabaseTargetKind.Azure` must switch to `AzureSql` or the build breaks. I keep the resource key "DatabaseKindAzure" as it is, because renaming it would also mean touching the localized strings, and the user-facing label doesn't need to change. The remote, LAN and local branches and the trust option stay as they are.

Elsewhere, the enum itself, the classifier and any other switch or comparison on the old member need the same rename. That includes tests, which probably exist, though I still need to check. A test should pin that an Azure SQL host gives the "DatabaseKindAzure" key, sets `IsAzureTarget` to true, and leaves `ShowTrustOption` false.